When adding files in the modified file picker, any failure while loading or processing them escapes the handler. The progress dialog is never finished and the user gets no explanation. Failures should be logged and reported in the progress dialog, and the dialog should always close out properly.

Right now, when localFiles is non-empty, the handler creates a progress dialog through ProgressDialog.CreateProgressDialog and sets its Activity to "Adding files...". It then calls Provider.LoadFilesFromLocalPath and processes the results. progress.Finished() is only called at the end of the normal path. If the provider load or anything after it throws, Finished() is skipped. That probably leaves the dialog open or stuck, and the exception goes up to whatever raised the event.

I'll wrap the whole block from setting Activity onward in a try. In the catch, I'll build an "Error adding files: " message from the exception, write it with Log.Write at LogLevel.Error, and put it in progress.Action so the user sees it. Finished() moves into a finally so it runs on both paths. Catching instead of only using try/finally keeps a provider error from crashing the picker.

A test should make the provider throw and check three things: Finished is called once, the Action text holds the message, and nothing is rethrown.